When an exporter is still writing a file into the watched folder, the service picks it up too early. It can end up with a partial copy stranded in Temp, and the failure escapes on the watcher thread. A file that is still being written should be left alone and an error logged. The complete file should then be synced by the next periodic scan.

Today FileRenamedOrCreated calls MoveFileToTempFolder and then SyncFileWithDB on the watcher thread, with nothing around them. MoveFileToTempFolder copies the file into Temp under a random name and then deletes the original. If the writer has the file open with read sharing, File.Copy probably still succeeds and copies only what has been written so far. The delete then throws, so the truncated Temp copy stays behind and the exception reaches the event handler uncaught. The right moment to stop is before the copy. So I'll first open the file with FileShare.None and dispose the handle at once. While a writer still holds it, that open throws, and nothing is copied or deleted.

In the handler I'll catch the exception and log ex.Message through _serviceInjectables.Logger as an error. I won't retry on the watcher thread. The file stays where it is, and ScanExistedFilesPeriodically can pick it up once the writer is done. I think that scan only covers the top level, and the comment should say so. A test should hold a writer open on a partly written export until an error is logged. It should then finish the file, run a scan, and assert that exactly one /sync arrives with the full TransNumber and that Temp is empty.